The NormalForm code reads and writes unit data by calling the property accessors get_UnitDataN and set_UnitDataN directly, as if they were ordinary methods. UnitDataN is a parameterized property, so this spelling reads oddly, hides that it is plain property access, and differs from how the rest of the code uses properties. I want every UnitDataN read and write in these form files to use normal property syntax, with no change in behaviour. Button handlers, data loading and label formatting must store and show exactly the same values as before.

In this file, each operation button talks to the unit through the accessor methods. btnRR_Click writes 3 to "graphMove" with set_UnitDataN. btnMeasureRef_Click writes 0 to "autoReference", then reads "referencePosX" and "referencePosY" into stdsetReference while StopChangeEvent is True. The background toggle writes 1 or 0 to "graphBackground". btnMeassureMono_Click writes 0 to "autoMeasure" and fills both the colour and mono X/Y labels from "positionX" and "positionY" with ToString("f4"). A later handler reloads the reference position and writes 0 to "graphMove". All of this works, but it goes through get_UnitDataN(name) and set_UnitDataN(name, value) rather than UnitDataN(name).

There is no bug to fix. The problem is readability and consistency. UnitDataN already exists as a parameterized property, probably on the base class, so the accessor names are just the long way to reach it. Reading UnitDataN("graphMove") = 3 makes it obvious that this is an assignment to stored data. I considered adding a small helper to wrap the calls, but that would add another layer over something the language already exposes cleanly, so I will simply use the property.

Because this is a purely syntactic rewrite, what I have to check is that every expression keeps its type and meaning. The reads chain .ToString("f4"), so the property's getter type has to be the same one the get_ accessor returns. That should hold, since it is the same member, and "12.5" will still show as "12.5000". The other NormalForm parts also need a look. CInt(UnitDataN("cameraColor")) = 1 keeps its explicit conversion. lblNumVal.Text = UnitDataN("edgePitch") and CType(..., Integer) on "numOfLabels" keep their implicit or explicit conversions. Where Me. was written before the accessor, I keep it before the property. I also keep the order of statements around StopChangeEvent, so that writing PositionX and PositionY still does not come back as a user edit.

The same pattern appears in the other partial NormalForm files and in another NormalForm class. The cameraColor and camera size setup, DataLoad, and the edge level handlers all need the same treatment, or the codebase ends up half converted. When I am done, I will search the whole project for any remaining get_UnitDataN or set_UnitDataN. I will also check whether other parameterized properties are being called through their accessors in the same way, though that probably belongs in a separate change.

Verification should pin down that nothing observable moves. The project must still compile. Clicking btnRR must leave "graphMove" at 3, and the measure buttons must leave "autoReference" and "autoMeasure" at 0. The reference control must show the stored reference position, and the background toggle must still alternate "graphBackground" between 1 and 0. The position labels on both tabs must show the same four-decimal text as before. If a form test harness exists, comparing the unit data before and after each handler runs is the most direct check.